Some API responses fail to serialize today. When the object being returned has a navigation property that points back to its parent, Newtonsoft throws on the reference loop and the request errors instead of returning data. These endpoints should return their JSON normally, even when the object graph contains back-references.

The host's startup registers MVC through AddControllersWithViews, inserts the HttpResponseMessageOutputFormatter first, and then calls AddNewtonsoftJson with default settings. Under those defaults, ReferenceLoopHandling is Error. Any controller that returns an entity whose navigation properties form a cycle, perhaps users and roles or organisations, therefore fails while the response is being written.

I could fix each endpoint on its own, either with DTOs or with JsonIgnore on the navigation properties. That touches many types and is easy to miss. Instead I'll set ReferenceLoopHandling.Ignore on the SerializerSettings in the AddNewtonsoftJson options callback, which means bringing in the Newtonsoft.Json namespace. The tradeoff is that a looped property is silently left out of the output rather than raising an error, and clients should be fine with that.

The test setup calls AddNewtonsoftJson separately without this option, so it probably should be reviewed. A useful test would return an object that points back to its parent through an endpoint and check that the JSON comes back with the looping property dropped.